Every open-item filter that decides each item on its own repeats the same loop that copies the kept items into a new sorted list. I want that loop to live in one place, so each filter states only its keep condition and the behaviour stays the same.

Today OposFilterNewOPs implements IOposFilter directly. Its DoFilterJob walks the incoming SortedList, calls a private Behalten for each value, and adds the kept pairs under their original keys to a fresh SortedList. OposFilterCombine, OposFilterExportedDebitors, OposFilterFactoringRejected, OposFilterNotFactoringRejected, OposFilterExportedOPs, OposFilterOPFromDebitor, OposFilterToNotifyOPs and OposFilterInvoiceDate carry the same DoFilterJob word for word. The only real difference between them is Behalten. I could use a delegate-based helper or an extension method. An abstract base class that implements IOposFilter is simpler: it owns DoFilterJob and declares an abstract, protected Behalten, so callers that hold an IOposFilter keep working unchanged.

In this file I switch the base type and turn Behalten into a protected override. I leave the dbOpenItems lookup logic as it is. I apply the same treatment to the other filters and drop the using directives and empty constructors they no longer need. I should check whether any other IOposFilter implementations also judge items one by one. A test should confirm that output keys, order and kept items match the old results for each filter, including empty input.